On the start screen, each weapon's upgrade button now sits outside its weapon info panel. The view still looks for it inside the panel, so the binding fails. Each weapon's upgrade button should be found and wired from its new position in the screen's hierarchy.

Right now the view builder creates Weapon1Panel and Weapon2Panel under the root transform t. Each panel's children bind to Icon, Power and UpgradeButton, and builder.Ui looks them up under the panel. The start screen hierarchy has changed so the upgrade buttons are no longer children of the weapon panels. They sit directly under the root, next to StartButton and StartTimer. Because both panels used the same child name "UpgradeButton", moving them to the root needs unique names, so I look them up under t as "Weapon1UpgradeButton" and "Weapon2UpgradeButton". Icon and Power stay inside their panels and are untouched.

The prefab or scene construction that builder.Ui works against still needs a look. It has to actually contain objects with those exact names under the root, or the lookup will fail or create the wrong thing. Any layout code that relied on the buttons moving with the info panels, such as showing or hiding the panel, probably needs checking too. A test should build the view and confirm that both upgrade buttons are non-null, distinct, and parented to the root rather than the panels.